The GRV label print screen has three faults. Pressing the "view inventory" button in a grid row opens the item from whichever row was last clicked, not the row whose button was pressed. When loading the GRV label list fails, the error is swallowed silently, and the grid just shows the old or an empty list with no explanation. The "Remember to Update Selling Price!" reminder only appears when a grid price is lower than the stored one, so raised prices go unnoticed. Users need the correct item, visible load failures, and the reminder for any price difference.

Right now `bbtnViewInventory_ButtonClick` reads "MasterItemCode" from `SelectedRow`. That field is only updated by the RowCellClick handler, so it holds the last row clicked. If the user presses the button on a row they haven't clicked yet, they get the wrong item. Pressing an in-grid button editor focuses its row, so `gvPrintLabels.FocusedRowHandle` is the row whose button was pressed. I'll use that directly rather than trying to keep `SelectedRow` in sync from more events. That also removes any dependence on the order in which the click events fire. `SelectedRow` may still be used elsewhere, so I'll leave it alone.

In the background worker's DoWork, the call to `Inventories.GetGRVLabelPrintList(GRVNumber)` sits inside a catch that does nothing. `_GList` keeps whatever it held before, and the user is never told anything went wrong. BackgroundWorker already passes a DoWork exception to RunWorkerCompleted through `e.Error`. So I'll rethrow in the catch, and in `bgwLoadList_RunWorkerCompleted` show an XtraMessageBox carrying the error message before binding. That runs on the UI thread, which is the right place for a dialog.

Rethrowing is simpler than storing the exception in a field and checking it later, and it keeps the existing completion flow. Binding `_GList`, hiding `pgpProcessStock` and re-enabling `btnPrintLabels` still happen after the message, so the form doesn't get stuck. One edge case matters here. When `e.Error` is set, reading `e.Result` would throw. The completion handler already ignores the result, but I need to make sure I don't start reading it. The comments describing the swallowed error need updating.

`HasSellingPriceChanged` loops over every row in `bsGRVLabelPrint.List`. For variants it compares against index 1 of `GetAliasCostAndSelling(X.ItemCode)`, and otherwise against `GetSellingPriceInventory(X.MasterItemCode)`. In both branches the test is `X.SellingPrice < Sell`, so a raised price never triggers the reminder. A price change in either direction means the stored price needs updating, so both comparisons become `!=`. The early return on the first mismatch stays. The warning still doesn't block printing, and the comments in the print handler and the method need to say "differs" instead of "below".

Tests should check these things:
- The view-inventory button uses the row it sits on even after a different row was clicked.
- A failing `GetGRVLabelPrintList` produces the error dialog and still re-enables the print button.
- `HasSellingPriceChanged` returns true for a grid price above the stored one as well as below it, for both the variant and non-variant branches, and false when every price is equal.

Since prices are probably decimals, exact equality should be fine. That's worth confirming against the `GRVLabelPrint` type.